The mesh-merging code in the Car class is hard to read. The two merge helpers are named MergeIntoA and MergeIntoB, which says nothing about which one feeds the ghost mesh and which one feeds the body mesh. A local MeshFilter is called "renderer" and a MeshRenderer is called "materials". A method parameter carries the m_ member prefix. Loop variables elsewhere in the class have similarly confusing names. I want these names to describe what they hold, so that the merge path can be reviewed and changed safely. Behaviour must stay exactly the same.

Today the merge path in Car works, but the names fight the reader. In the block that decides whether a child node can be folded into the body, `renderer` holds a MeshFilter and `materials` holds a MeshRenderer. So `materials.sharedMaterials[j]` and `renderer.sharedMesh.subMeshCount` read backwards. Then the code calls MergeIntoB with the body mesh and MergeIntoA with m_ghostMesh. Only the doc comments tell you that A collapses everything into the single ghost submesh and skips the emergency material, while B appends triangles per mapped body submesh. MergeIntoB also takes its list as `m_meshMapping`, which looks like a field and invites someone to go hunting for it.

The fix is purely a rename. I'm calling the helpers MergeIntoGhost and MergeIntoBody, because each name then matches its destination at every call site. The locals become `meshFilter` and `meshRenderer`, and the parameter becomes `meshMapping`. I considered going further: folding the two helpers into one with a flag, or factoring out the shared vertex/UV/normal concatenation they both start with. That would change structure and risk subtle differences in how triangles are assigned, because one writes a single submesh and the other writes per-mapping. So I'm keeping the bodies untouched apart from the parameter name.

In SwitchEmergencyMaterialTo the foreach variable over m_emergencyLights is called `renderer`, but it is a KeyValuePair, and `renderer.Key`/`renderer.Value` hides that. I'll call it `entry`. That also stops it from reading like the `renderer` local used in the other method nearby, the one that turns off shadow casting and then calls the ghost merge. That method's `renderer` really is a renderer, so it stays as it is. Its MergeIntoA call must be updated to MergeIntoGhost along with the one in the node loop. ReplaceMaterial in the other file gets the same treatment: its loop counter `m2` sits next to a Material parameter `m`, and plain `i` is clearer.

Since both helpers are private, the only callers should be inside this partial class. Car is partial, though, so I still need to search the other partial files for MergeIntoA/MergeIntoB before calling it done. The compiler will catch any I miss. I also need to check that no other member or local in scope is already named `meshFilter`, `meshRenderer` or `entry`, which would shadow or collide.

Edge cases to keep intact: the null check on `entry.Key` in the emergency loop stays, so destroyed renderers are still skipped. The early break to `useWholeNode` when GetMaterialIndex returns -1 stays. The comment about m_ghostMesh being null for UI cars still applies verbatim to the MergeIntoGhost call. I'll leave that comment in place because it documents a real assumption. The `.mesh` getter on the body filter still gives a per-instance copy, and the renamed call doesn't change that.

For verification there's no new behaviour to test, so the goal is to pin down the current output. A useful check builds a car with a mergeable child node and compares the body mesh's vertex count and per-submesh triangle arrays before and after. It should also confirm that the ghost mesh's single submesh excludes triangles from emergency-material submeshes. Finally, SwitchEmergencyMaterialTo should still set the right material slot on each registered renderer. If those match the results from the current code, the rename is sound.